Several data-row helpers give wrong answers today. SerializeValues strips separator characters from the values themselves, so a first or last value that starts or ends with a space or dash is cut short, and an empty trailing value vanishes. UpdateDataSet throws when an imported child row has no reference key, and it treats a child row whose values are swapped between columns as one that already exists, so the row is never added. It can also skip updating a column whose new value happens to share a hash with the old one. Serialized values and updates should match the actual data.

SerializeValues builds its string by prefixing every value with the separator and then calls Trim with the separator's characters. Trim works on a set of characters, not on the separator as a string, so it eats spaces and dashes from both ends of the result. That removes characters that belong to the first and last values. For a row whose last column is null it also drops the trailing " - ", which hides the fact that the column exists. Only the single leading separator was ever meant to go, so I cut exactly separator.Length characters from the front when the string is non-empty. A row ending in an empty value then serializes as "1 - A1 - Anna - ". The existing test has to change to that expectation.

In UpdateDataSet, the update side already skips rows whose reference key is DBNull, but the import side casts drI[dsToImport_refKey] straight to int, so a null key throws. I add the same DBNull check before the cast, so such a row matches nothing, which mirrors the other side. A key of some other non-int type would still fail the cast. I am only aligning null handling here, and the comment should say only that.

The missing-row check compares DataRowHashEqualityComparer hashes. GetHashCode currently sums the per-column hashes. A sum does not depend on order, so ("Medicina","Napoli") and ("Napoli","Medicina") in two string columns hash the same, and the swapped row counts as present. I could switch to comparing values directly, but the comparer is a public class used for this lookup. The smallest fix that removes the order blindness is to multiply the running value by 31 before each column, the usual polynomial combine. DBNull columns still contribute nothing of their own, but they still shift the value, because the multiply happens first. Overflow keeps wrapping as it does now. The class summary and the inline comments that talk about "summed" hashes need rewording to "combined", and the note that the sum ignores order has to go.

In the branch that copies column values from the import row to the update row, the code copies only when GetHashCode differs, so two different values with equal hashes are never updated. Here I can compare values, so I use the static object.Equals on the two cell values. DBNull compares equal to itself. Boxed values of different types, such as int and long, are unequal, so the copy happens, which is harmless.

A test should add a Sede column to the child table, and the update side should hold one child row with values in one order. The import should carry the same two values swapped, plus a child row with a null ID_PADRE. After UpdateDataSet, the Titolo column should read "Napoli" then "Medicina": the swapped row is added, the null-keyed row is left out, and nothing throws. The SerializeValues assertion should pin the trailing separator. The escaping and SelectDistinct changes elsewhere come with their own tests.